When exhaustive (debug) evaluation is turned on, the rule methods that try several sub-rules in priority order (GetPanelAlpha, the rhoC rule, hC_OK, YB_Value_OK, and the same pattern elsewhere) can return a different value than in normal mode. The out value ends up coming from the last sub-rule that ran, even when an earlier one had already matched, and even when that last one failed. Turning on debugging should only make every sub-rule run for tracing. The returned value and success flag should be exactly what normal evaluation gives: the result of the first sub-rule that succeeds.

Each of these methods calls Sub1 and writes straight into its out parameter. Each later sub-rule runs when `!_returnValue || _debugEnabled` holds, and it is also called with the method's own out parameter, with its result combined as `Sub(...) || _returnValue`. In normal mode this is harmless. A later sub-rule only runs after every earlier one has failed, so the first match fixes the value. In exhaustive mode every sub-rule runs. Because C# requires each sub-rule to assign its out parameter, every call overwrites PanelAlpha, rhoC, hC or yB. The success flag stays true through the OR, but the value is whatever the last executed sub-rule wrote. That is often a failed sub-rule's placeholder. The comments in these methods even describe this as intended. As a result, debug mode silently changes numeric results.

The cause is that a sub-rule's output is written straight into the shared out parameter before anyone knows whether the value should be kept. My fix is to give each later sub-rule its own local out variable, such as PanelAlpha2, rhoC3 or hC2. I copy it into the real out parameter and set the flag to true only when that sub-rule returned true and no earlier one had. The sub-rule call stays as the left operand of `&& !_returnValue`, so it is always evaluated once the guarding if is entered. That matters because running it for tracing is the whole point of exhaustive mode.

The existing code hints at two other approaches, and I am rejecting both. The first is to swap the operands so the earlier success short-circuits the call. That would stop later sub-rules from running in exhaustive mode, which defeats debugging. The second is to keep writing into the out parameter and restore a saved copy afterwards. That is clumsier, repeated across up to eight sub-rules per method, and easier to get wrong than a local per call. The guard condition itself stays as it is.

There is one edge case. In normal mode, when every sub-rule fails, the old code left the out value from the last sub-rule tried. Now it stays as Sub1's output, because later failures no longer overwrite it. The method still returns false. Callers probably ignore the value in that case, but that still needs a quick check. The success flag itself is unchanged in both modes: it is true if any sub-rule succeeded.

The same pattern exists in other rule files. The ones I know of are GetPanelAlpha and hC_OK in another two places, pInternalPressureStatic_OK, and Pbs_OK, each using a different name for the exhaustive flag (ExhaustiveEvaluationTempValue, IfCPCpredicateExhaustive, rltstmp1). All of them need the same rewrite so the behaviour is consistent, and I should search for any remaining `out X) || ` uses. The comments in all these places currently say the last sub-rule wins, so they have to be rewritten to say the first success wins. One comment still says the value takes this sub's value, and that wording needs a look too.

A test should run one of these methods with exhaustive evaluation on and off, using sub-rules where Sub1 succeeds with one value and a later sub-rule succeeds with a different one. Both modes must return Sub1's value and true. A second case should have Sub1 fail and Sub2 succeed, and check that Sub2's value is returned in both modes. A third should have all sub-rules fail and check that the result is false. Finally, the test should confirm that in exhaustive mode every sub-rule is still invoked, for example through tracing counters.